The Pm1 class can verify a proof-of-work counter with PowOk, but nothing produces one. Clients and tests that need a valid 8-byte counter for a nonce, signing key and difficulty must write their own search. They need a shared way to find one that the verifier will accept.

PowOk accepts a counter only if it is exactly 8 bytes and PowHash over nonce, signPub and the counter has at least the required number of leading zero bits. No routine finds such a counter. I add a solver next to the verifier that checks each candidate with PowOk itself. That way the solver and the verifier cannot drift apart on hash input or bit counting. The search is the simplest one that works: an 8-byte buffer with a ulong written big-endian, counting up from zero and returning the first counter that passes. It is deterministic, so tests are reproducible.

Edge cases: with bits at zero or below, the counter of all zeros passes at once. Very large bits would loop for a very long time, and the solver adds no cap. A test should check that the returned counter passes PowOk for the same inputs and is 8 bytes long. It should also check that the same inputs give the same counter each time.